The loader class that reads a PST store and fills the folder trees is hard to follow. Many of its parameters and locals have names that say nothing about what they hold. The load arguments carry a file name in a field called Title. The export routine takes a flag called table that really means "fill the labels only". The item-reporting method takes two strings both named after folders. Anyone reading or changing this code has to trace every caller to learn what each value is. I want the names to describe their contents so the code reads correctly, with no change in behaviour.

Today the loader works, but its names mislead. LoadArgs.Title is set from FileNameBox.Text and passed straight to ReadStore, so it is a file name and should be called that. LoadPst takes an object called mInstance and casts it. AddFolderNodes walks a parameter called oRdo1_IPMRootFolder, yet on recursion it receives an ordinary subfolder. That parameter is really the parent folder, and the loop variable is just a folder. In AddRootNode, the bool named level actually decides whether a new top node is created for a new file. The string named substring is compared against top-node text, so it names the file node. The ArrayList named table holds the subfolder names that AddChildNodes turns into child nodes.

BeginExport is the worst case. It builds a path from order, a separator and subfolderdir. It calls the byte count num and the item count num2. A bool named table makes it close the progress window right after filling the labels. I'll rename these to baseName, target, path, size, itemCount and labelsOnly. That matches the existing comment about the window being released after only the labels are filled. The comments that mention level, substring and table by name have to be reworded with the new names.

SetCurrentItem needs extra care. Its first parameter is called folder but is stored in CurrentItem, while folder2nd goes into ItemPath. The first value is probably the item's subject, so I'll name it subject and call the third one folder. Because this reuses the name folder in a different position, I need to check every caller for named arguments. A call that names folder2nd would stop compiling, which is harmless. The riskier case is named arguments being quietly rebound, so I'll search for them before settling on the names. The same check applies to BeginExport and AddRootNode.

The delegate declarations get matching parameter names as well, for AddChildrenDelegate and MessageDelegate. These delegates are invoked with positional object arrays through Invoke, so parameter names have no effect on calls. Renaming them only keeps the declarations consistent with the methods they wrap. I'm deliberately not changing types, order or logic anywhere. That includes the regular-font treatment for empty folders and the counter that only advances for top-level folders.

Other files have to move in step. OptionedCommand's FirstValue, SecondValue, ThirdValue and Enabled fields should become BaseName, Folder, OutputFolder and LabelsOnly. That way its Execute call reads the same as BeginExport's signature, and the positional order stays exactly as the constructor takes it. LoadArgs.Title becomes FileName. ProgressForm's p2 and TreeForm's p2 become loader and mainForm. TreeForm's node locals get readable names, and the static counter in RegisteredItem becomes instanceCount. ProgressForm's FormClosed handler must then call loader.CloseProgressForm.

Since nothing should behave differently, the main check is that the project builds and the flows still work. Opening a PST should still fill the folder tree with counts. Exporting should still show the size in megabytes and the item count from the same path. With labelsOnly set, the progress window should close without being shown. A test should also pin down AddRootNode's documented behaviour. When newFile is false, a fileNode matching no top node adds nothing, and duplicate matching nodes each receive the folder. A further case should confirm that AddChildNodes creates one child per subfolders entry.